The mechanics test for the vertical mover only checks where an unrotated "rain" object ends up after one step. That cannot catch an object drifting sideways when it is rotated, and it says nothing about how the object moves between frames. I want the test to show that a rotated mover stays on its vertical line and moves up and down over time, so sideways drift or a wrong position mid-motion fails the suite.

Today the test in MechanicsTests makes "rain" at (3, 2), sets moveVertical.pos to 1 and, after the first step, asserts the object is exactly at (3, -7). That is a single end state on an unrotated object. If moveVertical translated along the object's own up axis instead of world up, this setup would still pass. I want a case that fails on that mistake. So I start rain at (3, -7), set pos to -6 and turn it 90 degrees about z in the same tuple assignment. After the first step I check that x is still 3 and y is -6.4. Then I advance one more 0.1 s frame next to the existing wave check and assert x is 3 and y is back at exactly -7.

The x comparisons use three-decimal precision because a 90-degree turn puts small float error into the transform. The final y is compared exactly, since -7 is probably a bound the mover snaps to. I still need to read moveVertical to confirm it moves in world space and how pos maps to each phase, so that the -6.4 midpoint is what it really produces. Alongside this, help mode stops leaving Time.timeScale at 0 once control returns to the player, and the playing test now checks that the player can walk afterwards.